The numeric entity decoder checks three times, in three places, whether a parsed number may become a character: at least zero, no higher than 0x10FFFF, and not a surrogate. The copies can drift apart, and they do not use the project's own code point validator. I want one shared rule, built on that validator, used by every path, so that every decoding path accepts and rejects exactly the same values.

Right now each numeric path decodes the same way. That covers the path that parses Substring(2) as hex, the "&#x...;" hex branch and the decimal branch. Each calls ParseHex or ParseInt with -1 as the failure value, then repeats the test num > -1 && num <= 0x10FFFF && (num < 0xD800 || num > 0xDFFF) before calling char.ConvertFromUtf32. The logic is right, but it is copied three times. The range part also repeats what CodePointParser.IsValidCodePoint is probably meant to decide.

I'll add one private helper that calls CodePointParser.IsValidCodePoint and then excludes the surrogate block. All three sites will call it. The surrogate exclusion stays in the helper because ConvertFromUtf32 rejects those values. The helper is only right if IsValidCodePoint means exactly 0 to 0x10FFFF inclusive, so I still need to check that. If it rejected 0, or still let -1 through, accepted values would change quietly.

Tests should run every path with the same boundary values: 0, the -1 failure case, 0xD7FF, 0xD800, 0xDFFF, 0xE000, 0x10FFFF and 0x110000. Each must give the same result as before, either a string or null.